Our tests against the fake site cover camera lookup, but not three things integrators rely on: the camera's map position, the list of roles with their users (names and SIDs), and opening a floating popup view when running inside the Smart Client. A regression in any of these would go unnoticed. I want the existing site test to check all three against known data in the test site file.

Right now the site test logs in, finds the camera by id and by the name "ENTRANCE", and checks that there is no microphone. The static Site fixture writes a site file with only the server, name, credentials, group and a camera given as id;name. Its temp directory is a local variable inside the constructor, so a test cannot read anything the fake host writes there. Nothing in that file describes a position or roles. I will extend the camera line with an empty third field and a position "12.5 55.7", then add two roles: Operators with bob and carol, and Administrators with alice, each member with a SID. Get_CamGps should return "55.7,12.5" for the camera. That fixes the coordinate order and the comma separator, which is the detail most likely to be silently swapped. The role check compares formatted strings, so the order of roles and members in the file becomes part of the contract.

For the popup, Showpopup probably only sends a window command in the SmartClient environment. I will switch EnvironmentType for the call and restore Standalone in a finally block so other tests keep their environment. I still need to check where the fake host records what it sends. The test will then look in videohost-sent.txt for a SmartClient.MultiWindowCommand line. For that, the fixture has to expose its folder as a static field, and I will delete the folder when the process exits.